The QA level-up entry sets a character's skills to a level the Skill table probably doesn't define, such as 10. The student skill screen then has no table data for that level and can't show an upgrade. The entry should instead raise each owned skill to the highest level the Skill table lists for it, so the reply carries real levels.

The current test expects character 1's skill 1002 to sit at level 10 after the QA level-up reply. That suggests the test server writes a fixed level whether or not the table has it. The student skill canvas is about to look up the before and after rows with FindDataByIDLevel and skip any skill whose rows are missing or whose level doesn't rise. A made-up level like 10 would always be skipped, so the overlay would never play. I'll make the server-side QA handler cap each skill at its table maximum rather than teach the client to cope with unknown levels.

In the Skill table, 1001 tops out at 2 and 1002 at 1. After the change, 1001 should end at 2, and 1002 stays at 1 with no upgrade. The test should still see two entries for the account and pin SkillLevels["1/1001"] to 2. I'm dropping the 1002 check because its single level shows nothing useful. A separate overlay test covers the Lv.1 → Lv.2 display.